Saving a new item through the field controls fails. The controls replace an item's rows by deleting them first, and when no rows exist yet, DeleteTyped reports failure. A delete that runs and matches nothing should count as success, so first-time saves go through.

DeleteTyped builds a DELETE on the table from TableName(t, prefix), with a WHERE from BuildWhere, and returns whether ExecuteNonQuery affected more than zero rows. The field controls probably use this to replace an item's rows: delete everything for the key, then insert fresh rows. For a new item the delete matches nothing, returns false, and the caller treats that as an error, so the save stops.

I'll count any non-negative result from ExecuteNonQuery as success. A real failure surfaces as a MySqlException, which the method does not catch, so the boolean only needs to mean "the statement ran". I could instead change the callers to ignore the result, but other callers may rely on the return value. Those that use false to mean "nothing was there" still need a look. I'll update the summary to state the new meaning. A test should pin down that deleting a key with no matching rows returns true, that a matching delete still returns true and removes the rows, and that a first save through the field controls succeeds.